Checking whether a user is a Windows Home Server user misses the "Windows Home Server Users" group when the user belongs to many local groups, because only part of the group list is examined. The walk through the returned group and user records also breaks when a pointer does not fit in 32 bits, as in a 64-bit process. Every group should be examined and both record walks should work in 64-bit processes.

Right now NetUserGetLocalGroups is called at level 0 with a preferred maximum of 1024 bytes. When the groups need more space than that, entriesread comes back lower than totalentries and the loop only looks at entriesread entries, so a user whose home server group falls past that point is reported as not a home server user. I'd rather not add a resume loop, since this call has no resume handle, or compare entriesread to totalentries and retry. Passing -1 as prefmaxlen (MAX_PREFERRED_LENGTH) makes the API allocate whatever every group needs and return them all in one call. Whatever frees bufPtr afterwards still applies and probably needs no change, but I will check it.

The second problem is how the pointer moves forward. Both the LOCALGROUP_USERS_INFO_0 loop and the USER_INFO_11 loop advance with iter.ToInt32(). In a 64-bit process that throws an overflow once the address is above the 32-bit range. Using ToInt64() plus the struct size works for both pointer widths, so I change both loops the same way. The admin-account loop otherwise keeps its rule of taking the first admin-privilege account. A test should cover a user who is in enough local groups to go past 1024 bytes, with the home server group near the end, and should run as a 64-bit process so both walks are exercised. Setting that up probably needs a real machine, not a unit test.